The library catalogue maintenance window (authors, publishers, locations) is out of step with the rest of the library module. For authors, it asks for the list with a hard-coded text filter and a zero argument instead of getting the full author list. The other screens that list authors, such as the author/publisher picker, ask for the full list. Its New and Edit buttons also open the entry editor under a class name that the module no longer uses. The window should load every author, as it already does for publishers, and open the current entry editor for new and existing records.

Right now the loader switches on _tipo. For Autores it calls nBTMBiblioteca.mpTipoModBibliotecaAutorAll("'Texto'", 0). For Editoriales it calls the parameterless mpTipoModBibliotecaEditorialAll(). The quoted literal and the zero look like a leftover filter, and it is unclear what they were meant to select. The author/publisher picker loads its list with the parameterless mpTipoModBibliotecaAutorAll(), so I want this window to use that same no-argument form. Both windows then show the same full set of authors. The business method probably now exposes only that overload, but I still need to confirm that, and whether any other caller passes arguments.

BarraNuevo_ItemClick declares and builds a LibraryTypeEditForm for each of Autores, Editoriales and Ubicaciones. It passes null as the entry and falls back to null in the default case. The edit handler casts the focused grid row to ENTGetTipoModBibliotecaXTipo_Result and passes it to the same editor. That editor is now LibraryTypeEditor, so I rename the type in both local declarations and in all four constructor calls. The constructor takes the same enum and entry arguments, so the switch structure, the null fallback and the owner choices stay as they are. The new-entry dialog is owned by this window, and the edit dialog goes through DialogHelper.ShowFlyoutDialog with MainForm.GetInstance().

Elsewhere, MaterialLibraryForm now opens LANLENOR.LibraryTypeForm in place of MaterialTypeForm. I should check that the mode values it passes (MODALIDAD_MANUAL and MODALIDAD_EDITAR) end up in this window's switch sensibly. They probably land in the default branch, where frm is null. A test should open the window for authors and check that the grid shows the complete author list. It should also check that New passes a null entry to the editor, and that Edit passes the focused row for each of the three catalogue types.